The deck manager's first-time-user tutorial still subscribes to and unsubscribes from the "UserAddedPlayerToDeck" and "UserAddedActionsToDeck" messages through the old OBDALIA messenger. Scene transitions and other broadcasters are moving to the TC messenger, so these tutorial steps need to follow. Otherwise the drag-player and drag-action steps may never receive their messages, and the tutorial would stall at the Playbooks or scrimmage hand-off. The goal is for the tutorial to keep advancing as before once the broadcasts come from TC.Messenger.

Today DeckManager registers GoToPlaybookFTUEDeck1 on "UserAddedPlayerToDeck" right after it shows the drag-player pointer. The handler removes itself once it fires, so a second message does not restart the step. The action step works the same way: OnActionsAddedFTUEDeck1 is registered on "UserAddedActionsToDeck", and OnActionsAddedFTUEDeck1Co removes it before starting SaveModifications. All four calls go through OBDALIA.Messenger. SceneTransition's outbound and inbound broadcasts, and probably other senders, are moving to TC.Messenger. Once a sender and a listener sit on different messenger classes, they no longer share a registry, so the tutorial would wait forever.

The fix is to point all four calls at TC.Messenger. I could add a `using TC;` and call Messenger unqualified, but this file may also reach OBDALIA types that share a name. Several other files in this migration add a `using ObjectRegistry = OBDALIA.ObjectRegistry;` alias next to `using TC;`, which suggests TC brings its own ObjectRegistry. DeckManager implements IObjectRegistryClient, so an unqualified import risks ambiguity here. Fully qualifying TC.Messenger keeps the change local and unambiguous.

Each AddListener and its RemoveListener must use the same messenger. If only one side moves, the removal silently does nothing and the handler could fire twice. I still need to check that whatever broadcasts "UserAddedPlayerToDeck" and "UserAddedActionsToDeck" now uses TC.Messenger too. A useful test runs the tutorial: add a player and confirm it moves to the Playbooks step exactly once, even if the message repeats. Then add actions and confirm the save and scrimmage launch happen once.